The DXT inclusion list (MAC addresses in upper case, no dashes) is held only in memory by the business-logic controller. Any filters a user adds or edits vanish when the controller goes away, such as on an application restart. The list should be stored in the database like other settings, so that filters survive and every part of the application sees the same list.

Right now the controller keeps a private List<string> field. GetDxtFilterList hands back a copy of it, DxtFilterExists checks Contains, CreateDxtFilter appends, and UpdateDxtFilter finds the entry by IndexOf and throws DataBLException when it is missing. The comment says outright that the database has no table for this, so the data is lost whenever the controller is. Both data back ends now have a DxtFilters table with a mac_address column, and the interface offers a getter that fills a DataTable ordered by address, an add, and an update that returns false when no row matches. The controller should therefore drop its field and call IDataDB through DataDBController. A copy or cache inside the controller would only bring back the same staleness problem.

GetDxtFilterList fills a DataTable and projects the mac_address column into a list, which needs System.Linq. DxtFilterExists can just reuse that list. It costs one query per check, but the list is probably small. UpdateDxtFilter keeps its exception by converting the false return into DataBLException. One behaviour changes: the list now comes back sorted by address instead of in insertion order. CreateDxtFilter ignores AddDxtFilter's bool, and on a database error the data layer already reports through ShowErrors. Tests should check that a filter survives a new controller instance, that updating an unknown address throws, and that Exists reflects both adds and renames.